The workplace report fails to compute a productivity percentage when the second value is missing, for example when a day has only productive time. Instead of a sensible figure it crashes or gives nonsense. A missing second value should count as zero, giving 0% or 100% as appropriate.

Today `ComputeProductivityPercentage` only returns 0 early when both values equal zero. A null `value2` fails `value2 == 0`, so (0, null) skips that guard. In the final division, `value1.Value + value2` is lifted to null whenever `value2` is null. `GetValueOrDefault()` then turns the whole denominator into 0. The result is a double division by zero, giving NaN or infinity, and the cast to decimal fails on it. The real mistake is where the default is applied: it is applied to the sum, not to `value2` itself.

I will apply `GetValueOrDefault()` to `value2` both in the zero guard and inside the denominator. A missing value then behaves exactly like zero, which matches what the comment already implies. Any handling of a null `value1` in the middle of the method probably stays as it is, but I should check it. Tests should pin these cases:
- (0, null) returns 0.
- (5, null) returns 100.
- (5, 3) still returns 62, because the midpoint rounds to even.